The coin redeem-and-reverse member test builds its own table-service order screen. It inserts its own TBLINFO row, registers its own cleanup, and saves and restores gsTableService. It then drives the whole scenario from inside a modal-dialog answer callback posted with BeginInvoke. The shared harness can already open a table of its own in table service, and the charge tests also open tables their own way. This duplication makes the test hard to read and easy to break. Tests that open a table screen should share one way of doing it, and this test should read as straight-line steps.

Today CoinsRedeemedAndReversed prepares table HC1 itself. It inserts a TBLINFO row with table number 93 and SeqCount 1, queues deletes for TBLINFO, ORDERH and ORDERI, and sets gsTableService to "Y". To make that last part undoable, the class keeps msTableService and puts it back in Dispose. It then calls POSOrder, which is modal. Everything the test does (clicking 牛肉麵, the member box, the prompts, the two redemptions, the reversal) happens inside a lambda posted by BeginInvoke from the Answer hook. At the end it clicks cmdExit to close the modal loop. Its results have to travel out through captured variables (lsLine, liLeft, lsZeroed) declared before the call.

Harness.TableOrder already does what this test does by hand. It saves and restores gsTableService through mvUndo and queues the cleanup SQL per table. It inserts TBLINFO with SeqCount 1, opens POSOrder at sitting 1, hides the modal form as soon as it shows, and reshows it modeless. After that the test can drive the form directly on its own thread. So the fix for this test is to call TableOrder("HC1", "93") and write the steps as plain statements. With that change the msTableService field and its restore in Dispose become dead, and both go. cmdExit is no longer needed because there is no modal loop to end. The form is probably disposed in teardown, since Dispose already disposes Harness.Forms.fmAP03.

ChargeTests has a private OpenTable that repeats the open-hidden-reshow dance. It differs in two ways: it opens at sitting 0, and it matches any visible modal fmAP03 rather than the specific instance. Its tests do not want table service or an owned TBLINFO row. G9 inserts its own RoomPrice row, and 外送+ relies on an existing table. So I split TableOrder. The opening part becomes a public TableScreen(psTable, psTblNo, piSeq) that TableOrder calls with sitting 1. ChargeTests calls TableScreen directly with 0 and drops OpenTable. One place then owns the modal trick. TableScreen matches on the exact lvForm instance, which is stricter than OpenTable's type check. Since Forms.fmAP03 is disposed and re-fetched just before, that instance is the one POSOrder will show.

I am choosing this over simply pointing ChargeTests at TableOrder. TableOrder would force table service on, and it would insert a TBLINFO row that G9 already inserts itself, so the G9 row would be duplicated or the test's premise changed. The piSeq parameter keeps the sitting choice with the caller.

Two things need care. In the 外送+ case the Answer for fmTelCust_T2 is registered before the table opens. TableScreen adds its own Answer after that, so both hooks must coexist; the fmAP03 one declines anything that is not its form. Also, the table number in CoinsRedeemedAndReversed stays 93, and TableOrder inserts SeqCount 1 just as the old inline SQL did, so the member flow should behave the same.

The test's assertions stay as they are: the redeemed line reads 健康幣抵扣|-30 plus the VCARDLOG reference, coins left are 10 after redeeming 30 of 40, and the reversed line is zeroed. They now read values taken directly rather than from captured variables. The ChargeTests cases should still pass unchanged through TableScreen, which shows the extraction preserved behaviour.